The snippet-database check uses field-name variables that read oddly: `threeField`, `fourField`, `fiveField` and so on. They sit next to `firstField` and `secondField`, so the naming jumps from ordinals to cardinals partway through. Please make the naming consistent so the validation reads clearly and is easier to maintain. The check itself must keep working exactly as it does now.

The method builds eight local strings naming the expected document fields: "_id", "Programming language", "Snippet name", "Keywords", "Short description", "Code snippet", "Issue date" and "Number of view". It sets `isSnippetDatabase` only when `dataFieldNames` has exactly eight entries and contains every one of those names. The first two variables use ordinal names. The rest switch to cardinal words (`threeField` through `eightField`), which looks like a slip and makes the list harder to scan. I'll rename them to `thirdField` through `eighthField` so all eight follow the same ordinal pattern.

This is a rename only. The string values, the count of 8 and the chain of `Contains` calls all stay as they are. The variables are locals, so nothing outside this method should depend on their names, though I'd still search the project to be sure. An alternative is to collapse the names into an array and check with `All`. That would be a bigger change than the request calls for, so I'll keep the explicit form. Any existing test should keep passing: a collection with exactly these eight fields is accepted, and one with a field missing or an extra field is rejected.